On the case selection menu, the Continue button stays disabled once it has been disabled. This happens even after the player selects a case that is in progress, so that case cannot be continued. Continue should track the selected case and become usable again whenever that case is in progress.

Right now the per-frame check in SelectMenuSetting only handles one direction. When selMystery_.isPlaying() is false, it sets the Continue button to DISABLED if it isn't already. Nothing ever sets it back. The old comment admits this: nothing here enables the button again. So after one non-playing selection, Continue stays dead for the rest of the menu's life.

I'll add the missing branch. When the selected case is playing and the button is DISABLED, I set it to NORMAL. I guard on DISABLED, not on "not NORMAL", so I don't reset other control states, like a pressed or active button, every frame. This matches the existing disable path, which also checks before calling SetControlState.

The slot delete button in SlotSelectMenuSetting has the same one-way pattern, so it gets the same fix. A test should open the menu with a non-playing case and assert that select_menu_03 is DISABLED. It should then select a playing case, run a frame, and assert NORMAL.